Once a lyric has been read, any selection change in the lyrics box sends the caret back to the start. It does this even when the caret is already there, which probably causes needless extra selection events and redraws. It should only move the caret when it has actually left the start.

RichTextBox1_SelectionChanged sets RichTextBox1.SelectionStart to 0 whenever BlockSelchange is False and LyrRead is True. It never checks where the caret already is. Setting SelectionStart can itself raise SelectionChanged, so the handler probably re-enters at least once per change. Each pass reassigns a value that is already 0, which is wasted work and a possible source of flicker. The cleanest fix is to keep the existing condition and add a check that SelectionStart is not already 0, using AndAlso so the property is read only when the first two conditions hold. I prefer this to toggling BlockSelchange around the assignment, because that flag means something else elsewhere and other code may depend on it.

One edge case: a selection that starts at 0 but has some length. I believe assigning SelectionStart probably kept the length anyway, so skipping the assignment should not change how such a selection looks, but that is worth confirming. A test should pin down three things. With LyrRead true, a caret moved past 0 returns to 0. A caret already at 0 triggers no further assignment. When BlockSelchange is true, the caret is left where it is.